The main window's partial class pieces no longer fit together. Two pieces build different template selectors under the same method name, and the node-details area refers to a parameters view builder that doesn't exist. Each resource should get its own selector so the window builds and shows the right panel.

This part of MainWindow builds a NodeDataTemplateSelector with more than two templates. The template added just before "NotNull" shows the prompt "Выберите один из элементов OPC UA сервера." and "NotNull" shows the parameters panel. It is named CreateNodeDataTemplateSelector, but another partial of MainWindow also defines a method with that exact name for the tree-node selector. That is a duplicate member. The resource setup now calls a separate factory for each of NodeDataTemplateSelector, NodeViewDataTemplateSelector, ServerAddressContentDataTemplateSelector and ParametersContentDataTemplateSelector. This selector serves the node view, so I'll rename it to match that resource key rather than touch the other one. Its "NotNull" template calls CreateParametersContent. The parameters grid is built by BuildParametersView in another partial, so I point the template there.

Both "Default" and "NotNull" use an always-true predicate. Which one is chosen is probably decided by the selector's own lookup, so that still needs a look. A test should check that the window constructs and that the node view shows the prompt with no selection and the parameters grid once a node is selected.